Every boot in the test harness leaves its temporary data folder behind. A large suite with many boots piles up folders in the temp directory. When a typed command fails, the assertion output also hides what the game actually printed. Each boot should clean up the folder from the previous boot, and failures should show the full command output.

Right now Boot makes a fresh "lasthit-test-" folder under the temp path as a local variable, points Application.persistentDataPath at it, and never deletes it. The new game and rule suites call Boot again and again, often through helpers like Enter, so leftover folders add up. I'll hold the folder in a static field. At the next Boot I delete the old folder recursively, then create the new one. I check for null and for existence first, so the first boot works, and so does a folder that was already removed. I don't delete at the end of a test because the harness has no teardown hook. Cleaning up on the next boot is enough, and it leaves the most recent folder in place to inspect after a failure.

Do currently checks with Assert.DoesNotContain("error:", output). On failure that gives a generic substring message. I want the whole output to be the failure message, so I'll use Assert.False(output.Contains("error:"), output). That way a failing multi-command Do shows the output of every command.